The picture windows of the image area (viewer, print, convert, stereo) call the main window's document folder, its status line, and the IPTC word list and favourites. Today those members live in the app-function files that wait for the main window, so the image windows cannot be built or tested on their own. They should be available to the image area without pulling in the main window's files.

This file holds the program functions for folders and the current IPTC character set. Next to DataPath it also defines DocumentPath, which returns the user's MyDocuments folder, and a "Hauptfenster" region. That region has the STATUSLINENAME constant "Statuszeile" and StatusLine. StatusLine walks Application.OpenForms, uses Controls.Find to look for that name, and returns the first StatusStrip it finds, or Nothing. The print and save dialogs and the picture windows use these members. As long as they sit here, any build of the picture windows has to include this file, and this file waits for the main window.

I am moving DocumentPath, the constant and StatusLine unchanged into the image-side AppFunctions partial. AutoComplete and IPTCFavorites move out of the file that holds the main window's parts and go to the same place. AppFunctions is a Partial Module, so callers keep the same names and need no edits. Copying the members instead would break the build with duplicate definitions, so they must leave here. DataPath and its region stay in this file. I also update the summary so it points readers to AppFunctions.Image.vb. The print tests move out of ImageJobTests, and a convert test through dlgPictureSaveFormat goes into ImageTests. Those tests should confirm that dlgPictureSaveFormat builds and converts without the main window's files.